The menu entry labelled "Reset filter" sounds like it clears the filter, but it actually deletes every drawing that passes the current filter. Users can lose drawings by mistake. The label should say what the item really does, so nobody triggers a destructive action thinking it is harmless.

Right now the item's text is built with loc._("Reset filter", overrideCulture: LanguageName.EN). Its Action is RemoveFilteredDrawingsMenu. Enabled is true when until_date_event differs from DateTime.MaxValue or any item in drawingTypesSelector.filterMenu.Items is checked. The code comment even admits the label is misleading: the action removes the drawings that pass the filter instead of clearing it. The simplest fix that matches what the code does is to rename the label to "Remove filtered drawings" and rewrite the comment to match. The handler and the enable condition stay unchanged. I'm not changing the behavior to fit the old label, because removing filtered drawings is what the item does.

Since the label is a localization key, the translation resources probably need a new entry for "Remove filtered drawings". Any old "Reset filter" entry should be checked for other uses before it is dropped. A test should check that this menu item's text is the new string and that it still triggers RemoveFilteredDrawingsMenu.